The charging-profile dialog uses its own names for the charging modes, and they don't match the modes the calculation core uses. One is plainly misleading: the mode that charges only from PV surplus is named as if it meant "without PV". This makes the dialog hard to read against the core and invites mistakes when the chosen mode is passed on. The assistant's modes should use the core's names, order and numeric values. The dialog should keep its behaviour: the forecast fields appear only for the PV plan mode, the min-PV help line appears only for its mode, and the BHKW source is disabled only in the PV-only mode.

Today the dialog's render logic switches on three mode names. When `_satz.Modus` is `Lademodus.Rueckfallzeit`, it opens a `Formularraster` with the forecast discount and the safety time, followed by a `Herleitungszeile` with `LAD_RUECKFALL_HILFE`. When it is `MindestenPv`, it shows only the `LAD_MIN_PV_HILFE` line. In the sources section, the BHKW `Schalter` gets `Aktiv` set to false when the mode is `OhnePv`, and gets `Grund` set to `LAD_QUELLE_BHKW_NUR_PV` in that case. The resource key already says "nur PV", while the mode is called "ohne PV". That mismatch shows the naming problem.

The assistant's `Lademodus` is being redefined to mirror the core: `Pv`, `MinPv`, `NurPv`, `Sofort`, with the core's order and numeric values. The doc comments make the mapping clear. `Pv` is the planned run on surplus that falls back to the grid to reach the target, which is what "Rueckfallzeit" stood for. `MinPv` is the old "MindestenPv". `NurPv` charges only from surplus, so it is the mode where BHKW makes no sense. With the old members gone, these references no longer compile, and they have to move to the new names.

I could keep the old names as aliases on the new enum, or map between two enums. Both would leave two vocabularies for the same thing, and that drift is the problem being fixed. A straight rename keeps one set of names shared with the core and lets values pass through without translation. I'm also rewriting the three comments so they name the new modes; otherwise they would describe modes that no longer exist. The resource keys stay as they are, since they are display texts and not mode identifiers. The render sequence numbers stay unchanged, so the render tree structure is the same.

Edge cases. `Sofort` matches none of the branches, so it shows neither the forecast block nor the min-PV line, and the BHKW switch stays active. Switching modes hides fields but leaves their values in `_satz`, and `QuelleBhkw` keeps its value in `NurPv`; I'm not changing either. The numeric values now follow the core. If the old UI enum ever had its integer values persisted or compared anywhere, that still needs a look, because old stored numbers could now decode to a different mode. The same holds for the `Modi` list in the code-behind: it now exposes `Wert`/`Text` tuples, and it should offer exactly these four modes. The code-behind also switches the limit-window row colouring to the codes `GZ_RASTER` and `GZ_UNTER_MIN`. That is a parallel rename in the same dialog that should compile together with this one.

A test should render the dialog once per mode:
- `Pv`: the forecast raster and the fallback help appear.
- `MinPv`: only the min-PV help line appears.
- `NurPv`: the BHKW switch is inactive and carries the only-PV reason.
- `Sofort`: none of these appear and BHKW is active.

A second test should pin each assistant mode's integer value to the core `Lademodus` value of the same name, so a reordering on either side fails loudly.